The chart's plot-area panel no longer builds against the rest of the chart. The chart area, its axes and the chart groups now expose clearly named members: the X and Y axes, the inverted-layout flag, the 3D and histogram flags on a group, render and post-render calls, pen and brush creation, and data-label layout. The panel still calls them by old one- or two-letter names whose meaning is unclear. I want the panel to compile against these named members and to draw exactly as it does now: frame, circular clip, border, normal curves, group rendering and data labels.

The panel reaches into its layout and the chart through short names such as `chartLayout.x`, `Layout.y`, `Layout.o`, `Chart.aa.o`, `Chart.aa.aa[1 + i]`, `g.w`, `c[j].aa`, `k.ch`, `c.ci`, `LineStyle.d()`, `FillStyle.d(b)`, `ChartLabels.aga` and `agb`, and `ChartGroups.bk_`. The chart area class now has `AxisX`, `AxisY`, `AxisY2`, `Axes` and `IsInverted`, and groups are written with readable members. So each of those short references no longer resolves. The fix is to map each one to its named counterpart without changing any logic around it.

Most mappings follow from how the code uses them. In the frame calculation, `Layout.o` picks whether the Y axis or the X axis sets the horizontal extent, so it is `IsInverted`. `x` and `y` are `AxisX` and `AxisY`. The circular check and the ellipse clip use `AxisX.IsCircular` and `AxisX.AxisRectangle`. In the normal-curve code, `g.w` guards access to `g.Histogram`, so it is `IsHistogram`. `LineStyle.d()` returns a `Pen` and becomes `CreatePen()`. `FillStyle.d(b)` returns a brush and becomes `GetFillBrush(b)`. `Chart.aa` is the chart area object, so it becomes `Chart.ChartObject`, and its `aa[...]` indexer becomes `Axes[...]`. A group's `aa`, which counts toward `drawnGroupCount` and the 3D index lookup, is `Is3DView`. The depth property pairs `Has3DDepth` with `ChartGroups.Uses3D`. The per-group `ch` call in the draw loop is `Render`, and the call on both chart groups' renderers afterwards is `PostRender`. The series call that takes the label lists is `LayoutDataLabels`, and those lists are `extraItems` and `extraRects`.

Two spots are more than renames. The border colour was set through a method `Border.g(ChartStyle.ForeColor)`. I will assign it directly to `Border.Color`, which keeps the same effect of painting the border in the style's fore colour. The other is the comparison against `BorderStyleEnum.None`. The name is probably ambiguous now that both `C1.Win.C1Chart` and `C1.Win.C1ChartBase` types are in play, so I will fully qualify it as `C1.Win.C1ChartBase.BorderStyleEnum.None` rather than adjust the usings and risk other clashes. The paint hook `chart.ad` plus `chart.g(...)` becomes `isHandlePaintPlotArea` guarding `OnPaintPlotArea`. The arguments stay the same: the plot area and a new `PaintEventArgs` over the graphics and rectangle.

I am not restructuring anything else. Conditions, bounds and ordering stay as they are. The frame still uses min/max over the axis bounds. The histogram density bits stay 1 when the layout is inverted, plus 2 when `Axes[1 + i]` is reversed. Background normal curves still draw once per group pass. The groups' compatibility check still gates `Render`. Keeping the edits mechanical means any behaviour change could come only from a wrong mapping, and a wrong mapping to a member of the same type would still compile. I still need to confirm that each target member exists with the exact signature. In particular, `PostRender` and `Render` must take graphics and a rectangle, and `LayoutDataLabels` must keep the six-argument order.

Edge cases to watch are the paths that run only in some states. These are the circular-axis hit test and clip, the inverted frame branch, the shadow-only branch when there is no border, and a histogram on the second group indexing `Axes[2]`. The `!= null` guards on the renderers before `PostRender` must stay so that groups never drawn do not throw.

Tests should pin down a few things. The plot frame rectangle must stay unchanged for both normal and inverted layouts. A radar or polar chart must still clip its background to the ellipse. A bordered plot area must draw its border in the fore colour. A histogram's normal curve must get the right density flags with and without a reversed axis. `drawnGroupCount` must count only the 3D groups. Data labels must still be laid out into the chart labels' extra lists for every series.